The water-analysis screen in the AppUI project no longer builds against the current WinflowsCalcDLL. Its two molal-calculation calls, for "CO2/HCO3 known" and "HCO3/pH known", do not match how the library now hands back density, uncondensed total, alkalinity, TDS and pH. The screen should compile again, and recalculating the water should keep filling alkalinity and pH as before.

When the water is recalculated, the form picks one of two branches. It calls Utilities.CalculateMolalForIons_CO2_HCO3_known or CalculateMolalForIons_HCO3_pH_known with the grid's DataTable, the temperature converted by UnitHelper.ToIntTemp, m_isBalanced and column 5. It passes density, totalUncond, Alk and tds by ref, and in the first branch pH too. The routines only produce these values and never read them. The calc library's signatures now take them as out parameters, so the ref arguments no longer match. The fix is to change each of those arguments to out. I don't want to bring back ref overloads in the library, because these are pure results.

Nothing else in the form needs to change. In the CO2/HCO3 branch, pH still comes back from the routine and is rounded into txtPh. In the other branch, pH is still read from txtPh.Text. Both branches keep taking alkalinity from Globals.Alkanity_from_HCO3. Any values the locals held before the call no longer matter. A test should run each branch on a sample water and check that txtTotalAlkalinity and txtPh show the same two-decimal values as before.